A translated or edited English text that ends in a '%' sign, or has only one character after its last '%', does not display correctly. A text like "Saved 0%." or "Remaining %" can fail instead of showing, depending on whether it appears in the main menu, on the Bridge, or passes through StringConvert. Any '%' that is not followed by a full two-letter code should appear in the text exactly as written, in every scene. Otherwise ordinary strings such as percentages break or disappear, and writers cannot safely use the character.

XmlSaveLoad expands '%' tokens in several places. Each one treats the two characters after the '%' as a code. The first converter has a guard, `k > temp.Length - 2`, but it only catches a '%' in the very last position. In that case it appends the '%' and also does `k++`. When the '%' is second-to-last, as in "Saved 0%.", the guard fails and the else branch tries to read two characters that are not there. The Bridge converter and the two StringConvert paths have no guard at all: every '%' reaches `temp.Substring(j + 1, 2)`. A '%' with fewer than two characters after it therefore makes Substring throw rather than print.

The cause is a length check that is either off by one or missing. The condition that actually matches the Substring call is that the index plus two must be inside the string. In the first converter I will widen the guard to `k > temp.Length - 3`. I will also drop the `k++`. Once the guard admits a '%' with one character after it, that extra increment would probably skip the character following the '%', so a text like "0%." would lose its period. In the other three places I will put `&& j + 2 < temp.Length` (and the k equivalent) into the `'%'` condition itself. That is simpler than adding a separate branch: a short '%' then falls through to the general character handling. That handling probably appends the character unchanged, which I still need to confirm.

The edge cases are a '%' as the last character and a '%' with exactly one character after it. I also have to keep full-length codes working. The new bound still enters the token branch whenever two characters follow the '%', so existing tokens such as %CT are unaffected. I also want to check that each converter's loop increment is correct once the `k++` is gone.

For a test I need real scenes to render edited text, and I do not want to touch the shipped tables. So I will copy the resource root to a temporary folder and rewrite the "Eng" attribute of chosen rows with XmlDocument. Then I point Resources.Root at the copy and restore and delete it in a finally block. The test should cover every path. The main menu's continue description covers the second-to-last case. Both StringConvert overloads get checked, with "Done 100%" and "Mission 5%". After starting a new game, the Bridge's current-count label covers "Remaining %". Each assertion compares the exact visible text, so a dropped character or a crash both fail the test.